The message's HEADUSAGEs list holds rows typed as the HEADUSAGE message class itself instead of the per-row head usage record. As a result, each row is written out through HEADUSAGE's ToString rather than the row's own format. The rows should be per-row head usage records so the encoded output comes out correctly.

Today the HEADUSAGEs property is a List<HEADUSAGE>, so every row is another instance of the whole message class. When Encoding() writes the rows, each one goes through HEADUSAGE's ToString. That produces the message-level rendering instead of a row, which is probably why the encoded body looks wrong. The doc comment even records this as the current behaviour. The intent is clearly that each row is a HeadUsageInfo, matching the doc comment's own mention of HeadUsageInfo.

I'm changing the property's element type and its initializer to HeadUsageInfo and rewriting the doc comment to match. I'm not adding a conversion inside Encoding(), because the type itself is the mistake. Anything that fills or reads HEADUSAGEs, including any parsing path, probably needs a look so it builds HeadUsageInfo objects. A test should encode a message with known rows and check that each line matches HeadUsageInfo's ToString.